The video recording screen misbehaves in several ways. If the user leaves it without stopping, the camera stays held and other apps cannot use it. A wanted video size the camera does not support is accepted at setup and only fails when recording starts, so the recording never begins and the page is never told. The preview size chosen on surface change is never applied, and the preview frame rate is set a thousand times too high. Errors from the toggle button vanish without a trace, and asset streams for button images are left open. All of this should be fixed.

Right now the camera is opened once when the activity is created, and the only place that lets go of it is stopVideo. Nothing handles the activity being destroyed some other way. A back press, or the system tearing the activity down, leaves the camera held, and a recording in progress is never stopped. I want an OnDestroy override. If running is set, it calls stopVideo, and then it releases the camera. Before I settle the order, I need to check what stopVideo does to the camera and the recorder. If it already releases the camera, the release in OnDestroy must not trip over that.

The frame rate bug is a units mix-up. The value fr is FSUtil.videoEncodingFrameRate times 1000, which is right for SetPreviewFpsRange because that takes thousandths of a frame per second. But the same fr is also assigned to PreviewFrameRate, which takes plain frames per second. The same mistake appears in the recording setup and in surfaceChanged. Both places should give PreviewFrameRate the plain rate and keep fr for the range.

In surfaceChanged, the code reads the parameters and calls SetPreviewSize with the wanted size, but never passes them back with camera.SetParameters. The preview size is therefore never applied. Adding that call inside the existing try means a rejected size is logged under the same "surfaceChanged startingPreview error" message. The frame rate block after it still fetches fresh parameters, so it builds on whatever was applied.

The video size fallback cannot work as written. The catch around SetVideoSize exists to fall back to the closest supported preview size, but SetVideoSize accepts any size. An unsupported one only fails at mediaRecorder.Start, long after that catch has been passed. I could retry at Start, but by then the recorder is prepared and would have to be rebuilt. It is simpler to compare optimalSize with wantedWidth and wantedHeight up front and throw into the existing catch when they differ. The fallback path then runs exactly when it should.

When Start does fail today, the exception is only logged. The activity sits there with a half-built recorder and the page never hears about it. On failure I want to release mediaRecorder if it exists and then call stopVideo, so the attempt ends as a failed recording and the camera is let go. I need to check that stopVideo copes with a recorder that never started and has already been released, and that it sends back a false videoTaken result. The caller elsewhere is also getting a guard for a null data intent, which fits a result that may now come back without extras.

Two smaller fixes. HandleBtnToggleClick swallows every exception; it should keep catching but log through FSUtil.FSLog with the full exception text. The asset stream used when the bitmap is not found on disk should be opened in a using block so it is closed after decoding, as the other button image loaders are doing.

Tests should check that leaving the activity mid-recording stops the recording and frees the camera, and that PreviewFrameRate receives the plain frame rate. They should show that an unsupported wanted size records at the closest supported preview size instead of failing at Start. A forced Start failure should return a false videoTaken result.